The support bot now runs from its own location rather than from the add-in's folder, so nothing launches it at logon. When the main form first starts, the bot should record that it runs at Windows startup. The test should confirm that this setting ends up enabled.

The main-form test builds frmMain and already checks the title, the version label and the installed-version combo, then opens a second instance with AppConstants.StartMinimized and asserts it stays hidden. I want it to also assert that AppSettings.AutoStart reads bool.TrueString after the first form comes up. The setting is a string, so I compare against bool.TrueString rather than a literal "True".

The root need is that the bot lives outside the add-in's folder, so the add-in can't be relied on to start it, and the bot has to register itself. The only file changing is this test, so I'll probably still need to look at whether frmMain's startup already writes AutoStart. It may also need a check on whether the test harness resets settings between tests, or a value left over from an earlier test could make this assertion pass when it shouldn't. I'm putting the assertion before the minimized-instance block so it reflects what the first, normal launch does.